The packet builder for picking up trial score prizes refers to its message type by a bare name, C_PickUpTrialScorePrize.data. Elsewhere that type is labelled as living under ixvetec. The builder should resolve unambiguously to the ixvetec message, as the debug label already says. That keeps it compiling and serializing the intended type, consistent with sibling packet builders.

Right now make_C0553_PickUpTrialScorePrize.Make uses the bare name C_PickUpTrialScorePrize.data in two places. It uses it to construct the message, which gets trialTypeId and the trialScoreId list. It uses it again as the generic argument to ProtoBuf.Serializer.Serialize. The SetDebugStr call already names "ixvetec.C_PickUpTrialScorePrize.data", so the intended type is clear. The bare name only works if a using directive or the enclosing namespace brings ixvetec into scope. If another type of the same name is reachable, or the import goes away, the reference breaks or becomes ambiguous. I would rather fully qualify both references than rely on a using directive. That matches the debug string and the other builders I'm updating the same way, such as C_SweepEndless, C_ReviveCard and C_EnterLevelTower.

Opcode, Subcode 83 and field assignment stay as they are. The try/catch around serialization still swallows exceptions, so a wrong type would probably show up only as an empty payload. A test should build the packet with sample values and check that RawDataStream deserializes as ixvetec.C_PickUpTrialScorePrize.data with the same trialTypeId and trialScoreId.